The Publisher view models still refer to the old `Promob` namespaces for shared entities, message windows and logging. Those libraries now live under `Zentato`, so the Publisher no longer builds against them. The references need to follow the rename, with the visible "Promob Publisher" caption and behaviour left as they are.

This view model imports `Promob.Entities` and, when the component list is null or empty, calls `Promob.Update.ControlsLibrary.MessageWindow.Show` with an `eMessageType.Info` from the fully qualified `Promob.Update.ControlsLibrary.Infrastructure.Enums` namespace. It then logs "Not Found Components" through `Promob.Update.ExceptionHandler.LogService.WriteMessage` and returns. The shared libraries have moved to `Zentato`, so these references have to point at the new names. The publisher view models and helpers need the same treatment, and so does `Procad.DataAccess`, which becomes `Symeza`.

I'll keep the fully qualified form instead of adding using directives, so the diff stays a plain rename and no ambiguity with local names slips in. In another view model, bare `App.` references get qualified as `Infrastructure.App`. That suggests the rename can make short names collide, so I'll check each file compiles. The "Promob Publisher" caption string stays unchanged, since it is user-facing text and not a namespace. The main check is that the project builds and that the empty-list path still shows the TryAgain message, logs, and returns.